In the GameManager loop that gathers the first wave's entrances, the local variable `currentSpawner` holds a `GameDefs.SpawnInfo`, not a spawner. The name should say what the value is, so the code is easier to read. This is part of a broader pass renaming vague locals in GameManager. Behaviour must not change.

The loop walks `GameDefs.zones[zoneNum].waves[waveNum].spawners` by index. For each entry it reads the `SpawnInfo`, finds the scene object "Nav_Entrances/Entrance_" plus its `entrance`, and adds that `EntranceInfo` to `firstWaveEntrances`. The local is called `currentSpawner`, but its type is `GameDefs.SpawnInfo` and only its `entrance` field is read. The word "current" adds nothing inside a loop, so the name misleads a little. I'll rename it to `spawnInfo`, matching the type. The same kind of cleanup is happening elsewhere in GameManager: `temp` becomes `cinemaPoint`, `c` becomes `placeable`, and the bonus-round counters get clearer names.

I'm keeping the rename local. I won't turn the while loop into a foreach or rename the array itself, because that widens the change past a pure readability fix. The variable is scoped to the loop body, so two lines change and nothing outside is affected. No test is needed beyond checking that it compiles and that `firstWaveEntrances` is filled the same way.